The two tray-menu tests for the Server Settings dialog, one for OK and one for Cancel, each repeat the same setup: save the settings, build the taskbar, open the dialog from the menu, press Add, then do their own steps. Only the OK test checks the Get Image submenu afterwards. The Cancel test never confirms that the menu is left alone. I want the shared setup written once, so each test only states its own steps. I also want the Cancel path to assert the menu state, so a regression in how the menu is rebuilt after a cancelled dialog gets caught.

Today both tests do the same work. They call `Save` on a `Settings` built from `Servers("settings", "main")` and create a `SwivelTaskbar`. Then they run `SettingsItemClick` under `Support.RunWithTimer`, find the open `SettingsForm`, and call `BtnAddClick`. Only after that do they differ. The OK test sets `txtName` to "second", presses OK, and checks that `getImageItem` has 4 entries. The Cancel test presses Remove twice and sets `DialogResult.Cancel`. It reads only the stored server names, never the menu. The copying makes the tests harder to read, and it is why the Cancel test never got the menu check.

I will pull the common part into a private static helper. It takes the settings and an `Action<SettingsForm>`. It saves, opens the dialog from the taskbar, presses Add, hands the form to the action, and returns `getImageItem.MenuItems.Count` before the taskbar is disposed. Returning the count fits better than passing an expected value in. Each test keeps its own `Assert.Equal` where the reader can see it. The reload of a fresh `Settings` and the `ServerNames` check stay in each test, after the helper returns. The helper only covers the dialog and menu part. I keep Add inside the helper because both tests do it first. The Cancel test then only removes and cancels.

One edge case matters. The menu count has to be read while the taskbar is still alive, so the read goes inside the `using` block. The `form != null` guard stays too, so a dialog that never appears does not throw inside the timer callback. If the dialog never appears, the OK test still fails on its stored-names assertion.

Both tests now check the menu count. The OK case expects 4, as before. The Cancel case expects 0, with only "main" stored. This probably matches how the taskbar lays out Get Image for a single server, but I still need to confirm that against `SwivelTaskbar`. Together with the stored names staying `main` for Cancel and `main, second` for OK, this ties what is saved to what the menu shows on both paths. No production code changes.